The solution no longer builds. ReviewOutputControl is split across partial files that each declare the same members, such as NestedSubsections and AllowSnippets, and several files import WritingHelper namespaces that do not exist. The code needs to compile again without changing how the controls behave.

This part of the partial ReviewOutputControl declares NestedSubsections and AllowSnippets twice. Each exists as a plain auto-property next to a static DependencyProperty field registered under the same name. AllowSnippets is also an auto-property in the other ReviewOutputControl file, so the compiler sees duplicate members. The file also imports WritingHelper.Managers, Messages, MoodleAPI and Utils, which probably do not exist in this project. The fix is to drop the stray auto-properties and the dead usings, and to keep the registered dependency property fields as they are.

I keep the registrations rather than the auto-properties because the doc comments say that registering the same name and owner a second time throws. There must be exactly one registration, and I must not add another. The same cleanup is needed in the other ReviewOutputControl part, in OrganiseStructureControl and in the files with bad usings. I still need to check where any CLR wrapper for these properties, and for selectedRow, copy and delete, will live, so that callers still compile. A test should confirm the control's static initialisation runs without throwing, and that the project builds.